The hole-filling logic in Update is hard to read and maintain. Every fill-level branch declares a throwaway yFinal, a separately declared yKey, and several lines just to set the hole's local y position. One branch even uses an int where the others use floats. The same clutter shows up elsewhere in the project, for example in the shop's click handler. I'd like this cleaned up so each branch reads clearly as "set the texture, set the height". Behaviour must stay exactly the same: the same thresholds, heights, textures and activation of the bug.

Right now each branch of the holeLeftToFill ladder does the same thing. It swaps the hole's mainTexture to full or empty. Then it declares a height value yFinal, declares a Vector3 yKey on one line, and on the next line assigns it from hole.transform.localPosition. It overwrites the y component and writes the vector back. The heights are 0, 0.05, 0.1, 0.2, 0.3 and 0.4 as holeLeftToFill falls through the bands. When the count is at or below zero, it also activates bug and deactivates this gameObject. The only oddity is the last band, above 40 and up to 45, where yFinal is an int 0. It converts to the same float, so it has no effect on behaviour, but it looks like a mistake.

I want to keep this a pure readability change. In every branch I'll read localPosition into a single Vector3 named holePosition at declaration, set its y directly to the literal, and assign it back. The read-modify-write is still needed because localPosition returns a copy, so I can't assign .y on the property. That's why I keep the temporary rather than trying to shorten it further. I could pull the whole ladder into a helper that takes a height and a texture. That would touch structure and ordering more than I want in a cleanup pass, so I'm leaving the branch layout and all comparisons exactly as they are. The same spirit applies to the shop's OnMouseDown. There, the activeCheck local that is only ever true and the split declaration of interactDist can be collapsed inline.

Edge cases are just the band boundaries, and they don't change. Any value above 45 still does nothing, and a value of exactly 0 still triggers the bug activation. A test, or a quick play check, should confirm that the hole's y and texture at representative counts such as 45, 40, 30, 20, 10 and 0 match the old values, and that bug becomes active at zero.